Two gaps in the game tests need closing. The level-start check only uses levels whose forklift start has a second coordinate of 0, so a wrong mapping of that coordinate to world Z would go unnoticed. The in-game pause check only confirms the round timer stops, not that the forklift stays put when the player holds a drive input. Both behaviours should be pinned down.

Today the level-start test loads `Play.Level(1)`, which is "Level2" in the scene list, with its forklift at (-4, 0). Because that y is 0, the assertion that the forklift sits at (x, 0.1, y) cannot catch a swapped or dropped coordinate. No level has a nonzero second coordinate, so I'll give "Level3" a start of (-4, 2) and point the test at index 2. That shifts the other expectations for that level. The crate timer now starts at about 10 rather than 15, and the music clip is `soundtrack[0]` rather than `soundtrack[1]`. I believe these are what the game assigns to that level, probably because the crate timer depends on the level's crates and the soundtrack is picked by level index, but I still need to confirm both in the manager before trusting the bounds. The round timer, crate count and other checks keep their form.

The pause test holds the menu open for 10 frames and compares `roundLeft` only. A forklift that kept driving while paused would still pass. I'll record the forklift position, hold Vertical=1 through those frames, and require the position to be exactly unchanged. Exact equality is fine because nothing should move at all. Separately, I'm reordering Level1's first round so the first crate spawned is a Fat crate with exits (1, 1), not the default-looking (0, 0), and the crate test's expectations follow that.